The document-save code that splits deleted-image entries into asset and raster lists uses misleading local names. The two accumulators are called "ImageNames" although they hold image ids, and they end up in the @AssetImgIds and @RasterImgIds parameters. The loop variable over the delete list is plural although it holds one "id:flag" item. The loop over public URLs uses "Urls" next to "urls", which differ only by case. This makes the section hard to read and easy to break. Please rename these locals to match what they hold, without changing any behaviour.

Today this part of the save routine takes objDocInfoDomainEntity.deleteImgIds and splits it on commas, dropping empty entries. It then splits each item on a colon. If the flag after the colon, lower-cased, is not "1", the part before the colon goes onto deleteImageNames. Otherwise it goes onto deleteRasterImageNames. Each append adds a leading comma, and Substring(1) strips that comma once the string is non-blank. The two strings are passed as @AssetImgIds and @RasterImgIds. A second loop does the same kind of split over PublicUrlImages into images, which feeds @AssetPublicUrl.

The problem is naming, not logic. "ImageNames" says these are file names, but the comment and the SQL parameters both say ids. The one without "Raster" also gives no hint that it is the asset list. So a reader matching accumulators to parameters has to trace the flag check to learn which is which. The loop variable fileIds is plural but holds one "id:flag" item. In the URL loop, urls is the array and Urls is the single element, and two names that differ only by case are easy to swap by mistake.

I'll rename the accumulators to deleteAssetImgIds and deleteRasterImgIds so each matches its parameter. I'll rename the loop variables to the singular fileId and url. I considered reworking the string building instead, for example collecting ids into lists and joining them, which would also remove the leading-comma trim. That is a behaviour-adjacent change, though. It would need checking against the stored procedure, which takes these strings as they are, and it goes beyond what's asked. A pure rename keeps the review trivial.

Edge cases stay exactly as they are, because only identifiers change. The flag test still compares against "1" after ToLower, so any other flag, including an empty one, still goes to the asset list. An empty or whitespace-only deleteImgIds still leaves both strings empty. An item without a colon still fails on the index into arrMetadataAndValue, as the existing comment says. Changing any of that would be a separate change. I also keep reusing the shared arrMetadataAndValue array in both loops and don't rename it here, so the rename stays small.

Beyond the declarations, the renamed variables also appear in the appends, the IsNullOrWhiteSpace checks, the Substring trims, and the two SqlParameter constructions. Every one has to move together, or the build fails or the wrong variable is sent. The parameter names @AssetImgIds and @RasterImgIds must stay as they are, since the stored procedure expects them. images and the URL loop body keep their current names apart from the loop variable. Since these are all method locals, nothing outside this method should need to change. A quick search for the old names is still worth doing to confirm none remain.

A test should fix the current mapping so the rename is shown to be neutral. For example, "a:0,b:1,c:0" should send "a,c" as @AssetImgIds and "b" as @RasterImgIds. An empty deleteImgIds should send empty strings for both. A PublicUrlImages input with mixed flags should still produce the same @AssetPublicUrl value as before. If building the SqlParameter array is hard to test alone, comparing the parameter values before and after the rename for the same input is enough.